When the spoon (yaoshao) is shown and the sugar is added, it should tip over to pour. Right now the spoon does not take on the intended tilted pose. The pour step should visibly rotate the spoon into position before the next step (jiayan1) runs.

In this step the code turns on yaoshao and tang, then calls iTween.RotateTo with a Vector3 of (90, 180, 0) under the "z" key. That key expects a single float angle for one axis, not a full vector. So the intended full orientation is probably never applied, or at best only partly. The spoon ends up in the wrong pose.

The fix is to pass the same vector under "rotation", which tells RotateTo to use it as the whole target Euler angle. I could instead split it into separate "x", "y" and "z" float entries, but that only repeats what "rotation" already does. The time, the callback and its target stay the same. A check should confirm the spoon ends at Euler (90, 180, 0) and that jiayan1 still runs afterward.